The code that picks a client MAC address names the device-type and connection-type enum members inconsistently. Here it uses `EN_DeviceType.Dcu` and `EN_ConnectType.Ct_Meter`. Other files use `Local`, `ct_Normal`, `Condt_Local`, `ct_Direct`, `Cnt_Direct`, `ct_Local`, `PPP_IP`, `Concentrator` or `dt_meter` for the same ideas. These spellings cannot all match the real enum members, so the build is unreliable and the intent is hard to read. Every reference should use one agreed name for "concentrator device" and one for "direct meter connection", with address selection behaving as it does now.

Today this code chooses a client MAC address from the user level: public, LLS, HLS or firmware upgrade. In the first switch and in `GetPublicAddress(EN_DeviceType)`, a concentrator device always takes the matching `Dcu*MacAddr` value. Any other device takes the `Meter*MacAddr` value when the connection is a meter connection and the `Cm*MacAddr` value otherwise. A second switch skips the device-type check and picks only between the meter and comm-module addresses by `connType`. `GetPublicAddress` starts from 16 and overwrites it in both branches.

The problem is naming, not logic. These comparisons use `EN_DeviceType.Dcu` and `EN_ConnectType.Ct_Meter`. Elsewhere the project spells the same concepts at least half a dozen ways. Those spellings cannot all be members of the same enum, so some of them probably do not resolve, and a reader cannot tell whether `ct_Local`, `ct_Direct` and `PPP_IP` are meant to differ. The forms already compare against `EN_DeviceType.dt_Meter` in lines I am not touching, which suggests a `dt_`/`ct_` prefix style. So I am settling on `dt_Concentrator` and `ct_Meter`. I still need to confirm both are what the enum declarations actually contain.

One alternative is to add alias members to the enums so every old spelling still compiles. I am rejecting it because aliases keep the ambiguity alive and let new code pick any name. Another option is comparing against raw integers, which throws away the readability the enum exists for. Renaming the references to a single member per concept keeps the comparison semantics identical and removes the confusion.

The branch structure in this file stays exactly as it is. Concentrator first, then meter versus comm module, per user level, so the chosen addresses should not move. The risk is elsewhere. Where a caller used a name like `PPP_IP` or `ct_Local`, I have to be sure it really meant "direct meter connection". If it meant something else, mapping it to `ct_Meter` quietly changes which address table is used. That matters most for the Amber case, which forces address 1 at the HLS level under the meter connection. It also matters for the post-connect reads of meter type and calendar, and for menu visibility gated on the connection type.

Beyond this file, every form that gates `ReadMeterType` on the connection type needs the same renaming. So do the menu-visibility logic, the second address helper with its own `GetPublicAddress()`, the read form's `dt_meter` check and the Tallenor key-form concentrator check. A project-wide search for each stray spelling should show nothing left. I also need to check the enum definitions themselves and any serialized or persisted values, though a rename of member names does not change the underlying values.

A test should pin down address selection for each user level across all three situations: concentrator device, non-concentrator on a meter connection, and non-concentrator on any other connection. It should check that each returns the corresponding `Dcu`, `Meter` or `Cm` address. It should also cover `GetPublicAddress` for both device kinds, and confirm that meter-type reads and the read-all menu items appear only on a meter connection to a meter device.